Vehicle types (Araç Tipleri) have no name today. Their list keeps only a code, the seat range and whether the operation uses them. The vehicle job card's vehicle type picker should show a readable name, such as "Minibüs" rather than a bare code. That name should be entered on the vehicle types list, shown on the job card when a type is picked, and shown again when the stored job is reopened from the vehicle management list's Düzelt item. Dispatchers pick types by what they are called, so the name has to survive a save and reopen.

Right now the `VehicleType` record carries `MinCapacity`, `MaxCapacity`, `RecId`, `VehicleCode`, `UseAtOperation`, `VehicleTypeCode` and `Authority`, and nothing more. `VehicleTypeList` is a `CodeListForm<VehicleType>` with columns for code, minimum capacity, maximum capacity and "Operasyonda Kullan". Nowhere can a type be given a human name. Whatever the `VehicleType` lookup on `VehicleManagementEdit` displays, it has no name to show. I still need to check which member that lookup uses as its display text. My guess is that it expects a name column the entity never filled.

The fix I want follows the pattern the list form already uses. I'll add a `Remark` string to `VehicleType` and a `CodeField("Remark", "Adı", true)` to the `VehicleTypeList` constructor, right after the code. It gets the same third argument that `VehicleCode` and `MaxCapacity` already pass. I'm not adding a separate naming screen or a computed label on the job card. The list form already generates its edit dialog from the field descriptors (the test finds editors as field name plus "Edit"), so one descriptor is enough to get the name entered and stored. I also need to check that the storage behind `VehicleTypes` has a place for `Remark`, and that the job card's lookup displays that member. If the lookup is bound to something else, it has to point at `Remark`.

The existing test for a stored job's meeting day and time opens the list with `VehicleManagementListTests.Open(Day)`, searches, focuses row 0, and answers the card opened by `EditButton`. I'll need the same steps twice more, so I'll pull them into a static `EditJob(Action<VehicleManagementEdit>)`. It returns the messages answered, and the old test keeps asserting that the list is empty and the same day/time pair.

The new test should pin down the whole user path, not just the binding. First it grants "VehicleTypes" authority and creates a type through the real `VehicleTypeList` new-item dialog. The type has code "VAN", name "Minibüs", capacity 2 to 8, and that authority. The test then looks up its `RecId` in `BelteTixMain.VehicleTypeList`, stores a job with the existing `NewJob`, and opens it for editing. There it sets the lookup's value to the van and reads the displayed text. It then reopens the job and reads the text again. Both readings must equal "Minibüs". The first catches a lookup that doesn't display the name. The second catches a name or type id that doesn't round-trip through save and reload.

A few details in the card handling matter. I focus the lookup before setting `EditValue`, then move focus to `RemarkEdit`, so the editor actually commits the value before `SaveButton` is clicked. The card may close itself after a successful save, so I only call `Close` if it isn't already disposed. No message is expected during the edit, and asserting that `EditJob` answers nothing guards that. Capacity 2 to 8 keeps the card's load check quiet for a job whose counts are left at the card's 0, as `NewJob` stores them. That load check is the one the class summary says warns when the load is outside the type's capacity.

The class summary should also mention this behaviour. A vehicle type picked on a stored job is shown by the name its list gave it. I'll also add "name" to the `VehicleTypeList` summary.